In the Diary view, confirming the delete of an ingredient row in a meal's details does not remove that ingredient from the day's records. The wanted result is that the chosen ingredient disappears and the meal and other ingredients stay, so day totals remain correct.

After the Yes answer, the handler reads the record number from column 8 of the selected DiaryDetail row into tfood. It then calls DeleteMeal(tfood). That routine works on meals, so it probably treats tfood as a meal index and removes or skips the wrong record. The ingredient itself stays in the day file. I want to delete the record straight from the day's detail database instead. I open a SolveVex.KRDB on Diarys\DayFile with the detail layout: the integer fields, seven singles, a 60-character description and a 40-character size, plus the record-length offset. I call DeleteRecord(tfood), close the database, and then let getdiarydetails(curmealidx, "") refresh the list.

I still need to check that this layout matches the one getdiarydetails and the ingredient editor use. If the day file fails to open, I exit quietly. A test should add two ingredients to a meal, delete one, and then check that the other ingredient and the meal both remain, including after a restart.